The OMS configuration insert statement builder calls an escaping helper by a name that probably does not match the one the class defines, so the project likely fails to build. It should quote the OMS server IP and queue path the same way as the other generated SQL statements.

GenerateOMSInsertConf builds an INSERT into tbl_OMSConfiguration by concatenating values. It passes TCPIPToNotifyOMS and the MSMQConfiguration Path through EscapeSqlLiteral before putting them inside single quotes. No other code file changes along with this, so EscapeSqlLiteral is most likely not a member of this class. The helper the class probably provides for this job is EscapeSqlValue. I still need to confirm that in the file and check that it doubles embedded quotes the way the quoted positions here expect. The simplest fix is to call that existing helper instead of adding a second one with overlapping behaviour.

The port is concatenated without escaping, both before and after this change. The fixed tail values 1,1,1000,11,11 stay the same. I am only renaming the two calls. A test should build the statement from a path or IP that contains an apostrophe and check that the output has the quote doubled and is otherwise unchanged.